The start tests cannot run under Mono. Listener.Start builds RootViewModel, and its household view model holds WPF types, so these tests fail before they reach the library. That leaves the actual start sequence untested: initialising the library, setting the program's ActionFactory on it, joining the household and reporting the household state to whoever listens. I want Listener's start to do only that library and household work, so it loads without WPF. App must still get its view models. The tests should then check the household state the way App's startup sees it.

Today Listener.Start does three things. It wraps the library in a LibraryManager with a new ActionFactory. It builds RootViewModel, sets Root.Library and Root.ActionFactory, and hands the view models to users who registered earlier. Finally it calls UpdateHouseholdState. The start tests call Start and then read listener.Root.HouseholdState.State and listener.Root.Library, so they depend on RootViewModel. Its household view model pulls in WPF types, so under Mono the tests fail as soon as Start touches Root. The household logic I care about never gets exercised.

I can see two fixes. I could make RootViewModel load without WPF, but that is a larger refactor of the view models and is not needed to test the start. I prefer to split Listener. Start keeps the LibraryManager and the UpdateHouseholdState call. The Root construction and the HandViewModelsTo loop move into a separate method that App calls right after Start and before StartNetworkMonitoring. App's order stays the same apart from that one extra call. In the new method, Root.Library should come from Library.Library instead of the parameter, because the method no longer receives it.

This changes the order of events. Household state is now reported before Root exists, so a user that reacts to the state cannot expect view models yet. I still need to check App's startup handler and any other IListenerUser for that assumption. StartupHouseholdListener is what App relies on to choose between the main window and the setup wizard. It probably only needs the state, so it should be fine.

Stop also needs attention. Listener is a singleton, and the cached householdState outlives a Stop. If one test ends ConnectedAndReady and the next starts against an empty household, a listener registered for the second run could see the stale value unless the state is recalculated. Stop should reset householdState to ViewModel.HouseholdState.Unknown. That makes each Start report a fresh transition, which also matters for restarting in the real program.

The tests change shape to match. Before Start, RunStarted registers a StartupHouseholdListener with Listener.Singleton and passes it to the check callback. In the finally block it unregisters that listener before Stop, so later tests do not notify a leftover user. The assertions read startupListener.HouseholdState instead of Root. Household access goes through listener.Library.Library.getHousehold(). The ViewModel namespace import goes away; HouseholdState keeps its alias, and the Main namespace is needed for StartupHouseholdListener.

The tests should pin down three things. First, with two rooms the startup listener sees ConnectedAndReady, the household ID is HH_Start, and both rooms are listed. Second, with a household that has an ID but no rooms, the startup listener sees NoEstablishedHousehold, which is the case where App shows the setup wizard. Third, nothing in the path calls into RootViewModel, so the tests load under Mono.